Looking up which Windows session owns a local TCP port is unreliable on busy machines. If connections open between the call that sizes the TCP table and the call that fills it, the lookup silently returns an empty list, so a port that is in use looks unowned. Also, when the owner's session cannot be read (for example, the process has just exited), the code still returns a session number. That number is probably 0, which is a real session. The lookup should cope with a growing table, and it should report -1 when it cannot read the session instead of a misleading id.

Today each table read, IPv4 and IPv6, first calls GetExtendedTcpTable with a null buffer to learn the size. It then allocates that many bytes with Marshal.AllocHGlobal and calls again to fill them. Any result other than NO_ERROR on the second call makes the function return an empty list. The doc comment on the imports even says so. The three GetSessionIDFromPort paths (IPv4, IPv6, and the overload that scans a precomputed record list) call ProcessIdToSessionId and ignore its boolean result. They convert whatever landed in the out parameter to an int and return it.

The first problem is a race. The TCP table is live, and on a machine with many connections it can easily gain rows between the two calls. When that happens, the fill call reports an insufficient buffer and writes the size it now needs back into bufferSize, through the ref parameter. We currently throw that information away and report "no connections", which callers cannot tell apart from a real absence. The second problem is that ProcessIdToSessionId can fail, for instance when the owning process has gone away between the snapshot and the lookup. We cannot rely on the out value in that case, so returning it as if it were a session id is wrong. It should collapse to -1, the value the methods already use for "no answer".

For the race, I want to keep calling GetExtendedTcpTable while it returns ERROR_INSUFFICIENT_BUFFER (122). Before each retry I grow the buffer to the size the failed call just reported, then fall through to the existing NO_ERROR check. Any other error still yields an empty list. I could restructure the whole thing into a single loop that starts from a null buffer. However, the existing sizing call and the try/finally that frees the pointer already work, so a retry loop around the fill call is the smallest fix. Marshal.ReAllocHGlobal fits because it may move the block. I assign its result back to the same variable, so the finally still frees the live pointer. If the reallocation throws, the variable still holds the original block, and the finally frees that instead. The loop is unbounded in principle. In practice each retry uses a freshly reported size, so it only repeats while the table keeps outgrowing us. I accept that rather than invent an arbitrary cap.

For the session lookup, each of the three call sites tests the boolean and returns -1 on failure before converting. In the scanning overload, that means the first matching record still decides. I won't fall back to a later record with the same port, which keeps the documented "first record decides" behaviour. I'll update the summaries so that -1 also covers an unreadable session, and so the import comment describes the retry instead of the empty-list outcome. ERROR_INSUFFICIENT_BUFFER goes beside NO_ERROR as a constant.

Callers that already treat -1 as "not found" should keep working. I'd still like to check them to see whether any of them meant to distinguish session 0. Separately, in the registry helpers, keys that were opened and never closed now get closed. That is unrelated to this race, but it is the same kind of resource tidying.

A test should pin down a few outcomes. A port held by a known local listener resolves to the current process's session through both overloads, and an unused port gives -1. The record-list overload returns -1 when the matching record's process id does not exist. Forcing the table to grow mid-read is hard to do deterministically. A stress check that opens many sockets while repeatedly reading the table would show that the lists are never spuriously empty.